Removing a node from the quadtree does not actually take it out of the tree. Its children are removed recursively, but the parent still holds a reference to it, so the emptied node lingers and is still visited. Removal should detach the node from its parent.

At the end of RemoveNode, after recursing into each non-null child, the method only sets its own parameter `node` to null. That changes nothing outside the method. Whatever parent slot points at the node keeps pointing at it, so the node stays reachable from `root`. A recursive removal also leaves each child linked under its own parent. Since QuadNode exposes a two-index indexer, I can search from `this.root` over the four (cx, cy) slots. When a slot equals the node I clear it and return true. Otherwise I recurse into that child, and stop as soon as a match is found.

I walk down from the root because nothing in the code suggests a node knows its parent. Adding a parent pointer would touch the node type and every place that links nodes. The search costs a tree walk per removal, and because children are removed first, each recursive step searches too. That is acceptable for now. One edge case: if `node` is the root, it sits in no slot, so nothing is unlinked. Whether root removal is handled elsewhere still needs a look. A null parent simply returns false. A test should remove a subtree and then check that its parent slot is null and that later traversals do not visit it.